The hash code for an assessment model changes with the identity of its Essays list rather than its contents. Two models with the same essays, which should count as equal, can hash differently. That breaks dictionary and set lookups, so the hash should depend on the essays themselves, in order.

Right now GetHashCode mixes in PerformanceTaskForm and then calls GetHashCode on the Essays list object itself. A list's default hash is based on its reference, so two instances holding the same essays in the same order get different hashes. Equals probably compares the essays element by element (that still needs a check). If it does, equal objects can have unequal hashes. I want to fold each essay's own hash into the result in list order. I will use Aggregate with seed 41 and multiplier 59 to match the existing pattern, and a null element will contribute 0.

I am keeping the outer null check on Essays, so a null list still leaves the hash unchanged. I am marking the arithmetic unchecked inside the lambda so overflow stays explicitly unchecked. Aggregate needs System.Linq, so I have to confirm the using is already present.

A test should build two models with separate but equal essay lists and assert their hashes match. It should also check that reordering the essays changes the hash, and that a list containing a null essay does not throw.